The college test that opens research 10102 and checks the "requires tech" line hard-codes the English text "Research 10101" as the required tech's name. That ties the test to one placeholder string. The test should check the name the game shows for that research, whatever it resolves to.

Right now the test builds its expected requirement line from I18n.T("college.requirement.tech") with the name argument set to the literal "Research 10101". It only passes if the UI writes that exact fallback text. Work alongside this makes keys that are built from values resolve to real English lines, so research names are probably meant to come from localization too. Once "research.10101" has its own line, the literal no longer matches what the label shows. The fix is to pass I18n.T("research.10101") as the name, so the expected string is built the same way the UI builds it.

I am not adding a separate check for the literal English name here. That would only pin the translation file again. The test should still pin three things. The requirement panel is visible and the buttons are hidden. The label contains the colour-prefixed requirement text with the localized name and level 1. Level 2 of 10101 stays RESEARCHSTATE_BLOCK. Nothing else in this test needs to change.